The doc comment about keeping only weak references to handed-out refs currently sits on the `_host` field, where it makes no sense. Tooltips and generated docs should show the explanation on the linked list of weak ref slots it actually describes, so readers are not misled.

The summary on `_host` says that only weak references to handed-out refs are kept, so a dropped ref stops keeping its object alive and its slot is pruned in the next mark phase. That describes the slot list headed by `_objRefHead`. Each `CollectableObjectRefSlot` holds a `System.WeakReference<CollectableObjectRef>` in `CollectableRef`. It does not describe the `IGarbageCollectorHost` reference. The comment probably ended up there when fields were reordered. IntelliSense and any generated documentation now give `_host` a wrong description and leave `_objRefHead` with none.

The fix is to move the existing text, unchanged, onto `_objRefHead`, right after `_head` and `_free`. I considered putting it on the `CollectableRef` property or the slot class instead. I decided against that because the claim is about the collector as a whole: it keeps its list of refs weak and prunes them during mark. `_host` simply goes without a summary. This is a comment-only move with no behavioural change, so no test is needed beyond the build succeeding.